When a monitor checks whether its user filter settings have changed, two user-filter models with exactly the same included users, excluded users and AD-validation setting are not treated as equal. The monitor probably reports a change on every check, even when nothing was edited. Settings that hold the same values should count as unchanged.

UserFiltersModel has no equality of its own, so any comparison falls back to reference equality. A model read from a BinaryReader, or built fresh from the template, is a new instance each time, so it never equals the one the monitor kept from before. The run path now refreshes its type state before each run. That refresh probably compares the old and new models to decide whether to rebuild or reset, and these models would always look changed. I will give the model value equality over ExcludeUsers.Items, IncludeUsers.Items and ValidateADUsers. This keeps the rule on the model itself, rather than comparing serialized bytes at the call site or making each monitor know the model's fields.

SequenceEqual depends on order, so the same users in a different order count as a change. I accept that. It also uses the items' default equality, and I still need to check whether that fits the item type. I also need to check whether Items can ever be null, because SequenceEqual would throw on a null list. GetHashCode uses only the two counts and the flag. That stays consistent with Equals, since equal sequences have equal counts. I should confirm System.Linq is imported. A test should pin down that two separately built models with the same lists are equal and share a hash. It should also show that changing either list, or the flag, makes them unequal.